Player uniforms show the wrong textures in the number slots. The back-number materials (the left and right "Uniform_BNM" pieces) and the chest-number materials (the "Uniform_CNM" pieces) are filled from the same two texture file names the uniform setup uses for other purposes. So the digits on a player's back and chest do not match the player's actual number. Each number slot should load the texture for its own digit, left and right, on every path that builds a uniform. The number colours and everything else about the uniform should stay as they are.

The uniform-building method takes a back-name texture and two file names, FirstFileName and SecondFileName. It walks the renderer's materials and picks textures by material name. For "Uniform_BNM_R" and "Uniform_CNM_R" it loads from SecondFileName through AssetBundleManager.LoadAssetBundleDataNew2. For the "_L" variants it uses FirstFileName. The bundle name is built as "AssetBundle_BTexture_" plus the file name. The back-number pieces are tinted with colorNumber and the chest-number pieces with colorNumber2.

The callers pass cachedStringFirst and cachedStringSecond into those two slots. The number materials therefore get whatever those cached strings point to, not the digit textures. That is why the numbers come out wrong. The material matching and tinting look correct. The defect is only in which file names reach the four number branches.

I could change what cachedStringFirst and cachedStringSecond hold at the call sites. But the method may use FirstFileName and SecondFileName for other materials too, and I still need to check every use inside it. Redefining them could fix the numbers while breaking another part of the uniform. The safer fix keeps the existing pair untouched. I will add two more string parameters that carry the left and right number-texture paths, placed right after SecondFileName. The four number branches will load from those, with the same bundle-name pattern built from System.IO.Path.GetFileName of the new path. The left/right pairing stays as it is: right reads the second value, left reads the first. Colours and SetTexture calls stay the same.

The method is called from three places in this class, and each must pass the new arguments in the same position. At each site I plan to use numberStringFirst and numberStringSecond. I still need to confirm that these are declared and filled with the digit texture paths before every call, including the alternate branches. Since the parameters are positional strings, the compiler will not catch the values being swapped with each other or with the cached pair. I need to check the argument order by eye. I also need to search the rest of the project for any other caller of this method, because the longer signature will break it.

For edge cases, the new loads go through the same path-to-name logic as before. If a number string is null or empty, GetFileName gives a meaningless bundle name and the load probably returns null. The material would then get a null main texture. I should check how numberStringFirst and numberStringSecond are filled for numbers that might have only one digit, so the left or right slot still gets something sensible. Both the back and chest branches now read the same number paths, so a mistake in filling them would show up in both places.

A test should build a uniform for a player whose number textures differ from the cached first and second strings. It should check that both "Uniform_BNM" materials and both "Uniform_CNM" materials get the number textures, with right matching the second value and left the first. It should also check that the tints are still colorNumber for the back pieces and colorNumber2 for the chest pieces, and that materials using the cached strings keep their previous textures.